The forge view's base info setup passes bare numbers (83, 109, 84, 126, 127, 128, 88, 86) as missing-icon ids for its forge, store, combine and inventory tab icons. Nobody can tell which icon each number stands for, and they silently go stale if the id table changes. Some local names in the same view are also misleading or misspelled: a height stored as "x_scale", a misspelled "eqiupment", and one camelCase variable in snake_case code. The view should read clearly and name these ids explicitly. Every icon and all other behaviour must stay exactly as it is now.

`SetForgeBaseInfoScrollView` sets eight tab icons under `base_grid` and `inventory_grid` by calling `DataUtil.GetIconName(ICON_TYPE.ICON_MISSING, n)` with a literal integer each time. The calls differ only in that number, so the code cannot say which graphic each root gets. It works, but a reader has to look up the icon table to learn that 126 is the equipment inventory icon or that 88 is the soul icon.

The project already has an `ICON_MISSING_ID` enum with forge-specific members. I want to use it instead of the literals: `FORGE_NORMAL_EQUIP` for the forge scroll root and `FORGE_SCROLL_STORE` for the store root. For the compose-matter root, `FORGE_COMBINE`. The inventory roots take `FORGE_INVENTORY`, `FORGE_MATERIAL`, `FORGE_CRYSTAL`, `FORGE_SOUL` and `FORGE_FRAGMENT`. `GetIconName` takes an int, so each member needs an `(int)` cast at the call site. I could add an overload that takes the enum directly, but that touches `DataUtil`. The cast keeps the change inside this view.

The real risk is the mapping. This is meant to be a pure refactor, so every enum member must have the same integer value as the literal it replaces. That means `FORGE_NORMAL_EQUIP` must be 83, `FORGE_SCROLL_STORE` 109, `FORGE_COMBINE` 84 and `FORGE_INVENTORY` 126. `FORGE_MATERIAL` must be 127, `FORGE_CRYSTAL` 128, `FORGE_SOUL` 88 and `FORGE_FRAGMENT` 86. I still need to check the enum definition against each of these before I trust the names. If any member differs, I'd be silently swapping an icon, which is exactly what this work is meant to prevent. If a value is missing, the enum should gain the member rather than this view keeping a literal.

While here, I'm fixing misleading local names that make the view harder to read. In the scroll-count badge sizing, `x_scale` holds `tex_size.y`, which is the background's height. The code briefly sets the width to 5 and measures the widget bounds. It then sets the width to `bounds.size.x + 5f` and keeps that same height, so `bg_height` describes it accurately. In `SetForgingInfoRoot`, `freeForgeTime` is the only camelCase local among snake_case ones, so it becomes `free_forge_time`; its comparison `>= time_left` stays the same. The misspelled `eqiupment` out-variable from `DocmData.TryEquipmentById` becomes `equipment`. The fallback "not exist" text is unchanged.

None of these renames escape their methods, and the enum already exists, so no other file should need editing. `ConfigUtil.GetBoolField` and the badge's `active` condition are untouched. So are the free/speed-up status toggling and the progress bar text.

For verification, a test or a quick manual check should pin down that each of the eight roots gets the same icon name as before. Ideally it compares `GetIconName` output for the enum-based ids with the old literals, which catches any enum value that doesn't match. Beyond that, the scroll badge background should still size to its text plus 5 at unchanged height. The free-instant status should still appear exactly when the free time is at least the remaining time. The forging equipment name should still resolve, and the fallback message should still appear for an unknown id.